Link genes have identity but no natural order, so a genome's link list can't be kept sorted by gene id. Links should order by id alone, consistent with how they already compare for equality, so sorted insertion and matching across genomes behave predictably.

Today LinkGene bases Equals and GetHashCode solely on id, and Weight, IsEnabled and IsMutable are ignored. It offers no ordering, though. The genome adds new links through links.InsertSorted, which probably needs a comparison on the element type to find where each one goes. NodeGene is getting the same treatment, so both gene kinds will sort the same way.

I'll have LinkGene implement IComparable<LinkGene> and delegate to id.CompareTo. I prefer this to passing a separate comparer at each call site, because the order then lives next to Equals and cannot drift from it. Two links with the same id and different weights must compare as 0, which matches Equals. CompareTo does not guard against null, and a null argument throws. The doc comment should now say the mutable fields affect neither equality nor order. A test should check that links sort by id, that equal ids compare as 0 whatever their other fields, and that the result agrees with Equals.